Saving export results as HTML often does nothing. The user picks HTML and a file name in the save dialog, the dialog closes normally, and no file is written. The only exception is one particular export mode, which is the only time an HTML file actually appears. The result is a silent failure: no error is shown, and the user is left thinking the save worked. HTML export should write the filled results table whenever HTML is chosen and a file name is given, in the same way CSV export already behaves. CSV output and cancelling the dialog should stay as they are.

After the save dialog closes, the export handler picks an output format. The HTML branch is an else-if that runs only when `exportType==3` holds, the file name is non-empty and `exportFileType == ExportType.Html`. The `exportType` test is an extra gate on top of the real format check. When the user picks HTML and supplies a name but `exportType` has some other value, no branch matches and nothing is written. That is the silent no-op users see. The file name and chosen format are enough to decide what to write. `exportType` probably only governs which dialog was shown in the switch above, so it has no place in deciding the output format.

I'm dropping the `exportType==3` clause rather than widening it to a list of values. A list would still tie HTML output to a mode number whose meaning is unclear, and the next new mode would hit the same failure. The remaining checks still stop the branch when the dialog was cancelled (empty `export.FileName`) and when the CSV path applies. I still need to look at the CSV branch's condition to make sure the two are mutually exclusive on `exportFileType`, so a CSV save never falls into the HTML branch.

While I'm in this method I'm making two small cleanups that don't change behaviour. The local `exportlist` is just an alias for `_finalcol`, and the HTML loop already iterates `_finalcol` directly, so the CSV loop should do the same and the alias can go. The field `table1` is the only table template, so it becomes `table`. That means updating the constructor assignment, the `Replace` chain that fills `{data}` and blanks `{websites}`, and the comments that say cell order must match the header columns in the template and that the rows fill the template first. Nothing else in this file should refer to the old name, but I'll confirm the project builds, since the designer partial or other code may touch the field.

For tests, the main case is an HTML export with `exportType` set to something other than 3. It should produce a file containing the page shell with the table rows in place of the placeholders. A CSV export should still produce the same header and rows as before, now read from `_finalcol`. A cancelled dialog with an empty file name should still write nothing in either format.